In the attendance display loop, the local holding each field's ID is called `guid`. That name says nothing about what the value is, so the filtering code is harder to read. Rename it to describe the field identifier it holds, and keep the behaviour the same.

Inside the loop over fields, for each field that AttendanceItemDisplayRecord.IsAllowedDisplay accepts, the code copies fields[i].ID into a local named `guid`. It then turns that into an upper-case string, strGuid, and compares strGuid against the hard-coded RETROACTIVEID value so that column stays hidden. The name `guid` only repeats the type and does not say whose identifier it is. I am renaming it to fieldId. The only change is the name of the local and its one use when strGuid is built.

I am leaving the next check, the OtherFlag test, as it is. It still calls fields[i].ID.ToString().ToUpper() directly instead of reusing strGuid. That repetition is tempting to tidy, but I want this to be a pure rename. The local is scoped to the loop body, so nothing else should depend on its name, though I will still scan the rest of the block to be sure. No test change is needed beyond confirming that both excluded IDs are still filtered out.